The UI role render-hook wrapper still names its subtype with an older CopyItemConfig.ItemSubType member. Sibling wrappers and copy-scene code use the ITEM_SUBTYPE_* member names. The wrapper should use the matching member so it keeps building and stays consistent.

Right now UIRoleRenderHookWrapper builds its single m_roleComponent with CopyItemConfig.ItemSubType.PLAYER_ROLE, group 1, facing right, and the trailing arguments 1 and 0. The pet and monster wrappers, and the copy-scene code, are moving from the short names (Pet, Monster, OTHER, COPY_ITEM_TYPE_*) to the ITEM_SUBTYPE_* names. This wrapper is the odd one out. It probably stops compiling once the old member goes, or at best it reads differently from its siblings. In the lemma-activation code the player-shaped boss subtype maps to ITEM_SUBTYPE_DUMMY_PLAYER, so that is the member I want here, not some other player-like name.

Only the subtype argument changes. Group 1, RoleFace.Right and the 1, 0 arguments stay the same, and so does the dispose path. The doc comment still says "player role", which remains a fair description. Other references to the old member elsewhere still need a look. A test should build the wrapper and check that the component reports the dummy-player subtype, group 1, and right facing.